In the insurance flow, the payment step reads the search request and the traveller details from session keys that nothing writes, so it finds nothing and fails when reading the phone, email and names. Payment should read the same insurance search and traveller data that the booking flow stores.

In the Insurance branch, the payment code deserialises Ins_Search_RQ from En_Session.InsCartList and PassengerDetailsRequest from En_Session.InsPassengerDetails. It then calls Phone_PhoneNumber.Trim(), Email.Trim() and PassengerDetails[0].FirstName at once. The travellers step, though, stores the passenger data under En_Session.PassengerDetailRequest and keeps the search under En_Session.InsSearchRQ. The keys don't match, so passengerDetailsRequest is probably null and the code throws. Other payment handlers and the insurance controller have the same drift, each with its own key name (Ins_Search_Session, Ins_Cust_Info, InsurObjSearchResponse and more).

I could write the data under the old names as well, but that keeps several copies that can drift apart. I'd rather make every reader use the two keys the flow actually writes. The other payment handlers and the controller have to change along with this one. The old enum members may now be unused and still need a look. A test should put a search and a PassengerDetailsRequest in the session under those keys, then check that the payment step reads the first traveller's name, email and phone without a null dereference.